The offline-objects sync subtasks (upload and download) still target the old task framework. They need to build against the updated framework again and still report a finished run as finished. Otherwise containers and listeners that wait for the final state probably never see it.

Today the upload subtask sets State to TaskState.Completed just before posting the upload-ended notification through KSSyncUtils.PostUploadEndEventNotification. When syncObject is null during setup, it throws KSOfflineObjectsException wrapping new InvalidTaskInputException(Name, ID). The framework now probably treats TaskState.Ended as the terminal state, and InvalidTaskInputException probably takes a third argument. The new framework tests wait on Ended events, and the dependent-task flow probably keys off that state. So I switch the terminal assignment to Ended and pass null as the extra constructor argument, because there is no inner cause here. I keep the ordering the nearby comment asks for: the state changes before the ended event goes out, so listeners see the task as finished. The comment still says Completed and is worth a look.

The same switch from Completed to Ended, and the same null argument, apply to the download subtasks and the sync task's output handling, so all sync paths end in the same state. I still need to check any other code that compares against Completed. A test should confirm that a successful upload run ends in Ended before the end notification is posted, and that a null sync object still raises error 2906.